The application's exit code handling uses bare numbers: 0 for success, 2 for invalid command-line input and 3 for a failed issue. These appear in the fatal error handler, the single-instance forwarding path, the detached start, the invalid-input path and the result-writing paths. External callers depend on these exit codes, so the values must stay exactly as they are. Scattered literals make it easy for one site to drift from the meaning defined with the receipt result. Every site should use the shared, named definitions of these codes, and no observable exit value should change.

Right now this file assigns process exit codes as literals. `m_exitCode` gets 0 after a successful detached start, after a forwarded Open, and when `readResult` is null in the forwarded-message completion. It gets 2 when the command-line request cannot be processed. It gets 3 when the running instance does not respond, when `ReceiptResultWriter.WriteOutput` returns an error, and in the early-failure path that writes an `IssueFailed` result. The fatal unhandled-exception handler also calls `Environment.Exit(s_completedExitCode ?? 3)`. The comments around the invalid-input path even say "exit code 2" in prose. The meaning of each number lives only in the reader's head.

The mapping between result status and exit code belongs with `ReceiptResult`. That type already models `ReceiptResultStatus.IssueFailed` and `InvalidInput`. I plan to use named constants on `ReceiptResult` for success, invalid input and issue failure, and replace every literal here with the matching one. I'm choosing these over a separate enum or a new static class in the app file. `ReceiptResult` is what callers already reference, and plain int constants drop straight into `Shutdown(int)` and `Environment.Exit(int)` without casts. I still need to confirm that `EXIT_CODE_SUCCESS`, `EXIT_CODE_INVALID_INPUT` and `EXIT_CODE_ISSUE_FAILED` exist on `ReceiptResult`, or add them there with the values 0, 2 and 3. There is probably also an exit code 1 used elsewhere for some other status. I leave it alone since this file doesn't use it, but it should be checked for consistency.

I have to map each site carefully. The fatal handler's fallback is issue-failed, which is 3, and not a generic error. The unresponsive-instance case is also issue-failed, even though no receipt was attempted, because that is what the 3 meant. The detached-start path and both forwarded completions map to success. The null-coalescing fallback in the fatal handler has to keep its shape, so an already-completed exit code still wins over the default. Any place that derives the exit code from a `ReceiptResult` stays as is.

I'm not editing the comments that mention "exit code 2". They stay accurate as long as the constant's value is 2. I could reword them to the constant name, but that is optional. It would be worth grepping the rest of the project for other literal exit codes, such as in the result writer or the detached start helper, so they use the same constants.

A test should pin the numeric values of the three constants to 0, 2 and 3. That guards the external contract against an accidental renumbering. It would also help to check that an invalid command line still makes the process exit with 2. A write failure on the output file should still yield 3.